When a register alias is declared and the register name starts with "r" but is not a built-in register, the symbol still ends up typed as REGISTER. That makes unknown names look valid. Such names should be marked UNKNOWN, so later stages can tell them apart from real registers.

In this builder, a register name that starts with "r" (compared case-insensitively) is checked with BuiltinRegisterNameChecker.CheckIsRegister. Depending on the result, symbol.Type is set to REGISTER or UNKNOWN. Right after that if/else, though, an unconditional assignment sets symbol.Type to REGISTER again. That overwrites the UNKNOWN branch, so the check has no effect. The fix is to drop that stray assignment so the branch result stands. I also want to update the comment to say that non-built-in r-names become UNKNOWN. I keep symbol.RegisterValue set to the name exactly as written, and I still return true, so callers get the same shape as before.

Downstream code that relied on every r-name being REGISTER probably needs a look to see how it handles UNKNOWN. Tests should pin down two cases. A built-in register name, including one with different case, yields REGISTER. An r-prefixed unknown name yields UNKNOWN. In both cases RegisterValue keeps the original spelling.